The Modules code-generation classes do not compile. ModuleInstance and its nested expression helpers (ModuleInstanceExpression, ModuleFieldExpression, ModuleIndexedExpression) assign to members such as owner, args, index, indices, baseExpr and inputs, but these members are not declared in the class bodies. The project should build again with the existing behaviour unchanged, because code generation cannot run until it does.

The constructors and methods here already use this.owner, this.baseExpr and similar members. Sibling classes elsewhere in the project rely on the same pattern, for example the conveyor, distribution and random-variant expression factories. The fields behind those references are missing, so each assignment fails to resolve. The classes are partial, so I could put the declarations in another part of each class. Keeping them at the top of each class body, next to the constructor that fills them, is clearer and matches how the related classes are being fixed. The types have to match what is assigned: ModuleInstance for owner, CodeExpression arrays for args and indices, a single CodeExpression for baseExpr, and string for index. For inputs on ModuleInstance I use a.CodeContext[], and I still need to confirm that this matches how it is used. I use fully qualified names such as System.CodeDom.CodeExpression and global::Modules.ModuleInstance so they cannot collide with the short aliases in this file.

I must not declare any of these names twice. If another partial part of one of these classes already declares owner or args, the build fails with a duplicate-member error, so I need to check each class before adding its fields. Nested classes do not see the outer instance's fields, so ModuleInstanceExpression and ModuleFieldExpression each need their own owner. No logic changes. The test is that the project builds and that existing code-generation output stays the same.